On the registration/gift screen, several reward-building paths log "mListGoodss=NULL" when the gift data lookup comes back empty, then keep going and crash on the loop over the gift list. Claiming the VIP welfare also shows the reward popup even when the server reports a failure, because the handler ignores the server result. There is also a level threshold on one gift-pack state that is off by one: it uses 12 where 13 is wanted. Players should never see a crash or a fake reward, and the level gate should match the design.

Right now every place on this scene that fetches gift data (mItemDatas, mData, mItemData, through HRXmlVip and similar lookups) checks for null and calls Debug.LogError. Then it falls straight through to a for loop over GiftList.Count. So the null check is only a log line before a NullReferenceException. The fix is to return right after the error log in each of these spots. That leaves the reward list empty and nothing is displayed, which is the right result when there is no data. I could restructure the methods around the null case, but an early return is the smallest change and keeps the existing log message.

ReturnVipWelfareGet takes no arguments, so it can't tell success from failure. It always builds the reward list from the current VIP level's welfare entry. I'll change its signature to take a Notification, cast ev.data to ResultData, and bail out when Result isn't 0. That way the reward display only happens on a confirmed claim. The listener registration that points at this handler probably needs a look, along with its removal. Whichever notification system it uses has to accept a method with a Notification parameter. If that registration lives in this file, it has to match the new signature or it won't compile. I'll also assume ev.data really is a ResultData for this message; if it isn't, the cast throws, and that needs checking.

The gift-pack item with GetGift == 2 currently compares the main role's Level against 12 to decide whether to show the RMB label and disable the get sprite. The intended threshold is 13, so I'll change the comparison to Level<13. A level-12 character then sees the locked state and a level-13 character doesn't.

For testing I'd pin down four things:
- A missing gift config for a VIP level or rank produces the error log and no exception.
- A failing ResultData on the welfare claim shows no reward popup, and a successful one still shows it.
- A level-12 role sees the locked gift-pack state.
- A level-13 role sees the unlocked state.